Several scripts create blank Sprite objects with `new Sprite()` just as placeholders, and some scene-building code fills card and avatar sprite slots the same way. This is not a proper way to get a Sprite in Unity. Placeholder variables should start empty, and scene setup should assign real sprite assets so cards and avatars show up.

In HandHolder, two places declare a local `sprite` as `new Sprite()` and then always overwrite it. One is the loop that matches dropped cards against `dropHand`. The other is the block that reads `c1.GetSuit()`/`GetValue()`. In both, the value comes from `spritesHolder.transform.GetChild(suit)`, using child 0 for value 14 and `value - 1` otherwise. The constructed object is never used. It is also not a supported way to make a Sprite, since Sprite has no usable public constructor and sprites come from assets or `Sprite.Create`. Initialising to null says what is meant. The lookup after it stays the same.

The same pattern shows up in the avatar download coroutines. Those become null too, so they need a check that anything that skips assignment doesn't pass a null sprite to an Image. In the scene builders, `new Sprite()` becomes `Resources.Load<Sprite>` calls. A test should build the scene, deal a hand, and confirm that every card's SpriteRenderer ends up with a real sprite, and that the slots for value 14 and for 2 map as the comment describes.